In ChangePageLayout, the speed detail labels fetch their UILabel components with a generic GetComponent call and then cast the result again with "as UILabel". The cast is redundant noise. It should be gone so the code reads cleanly and matches the surrounding label setup.

When the speed block is cloned, the code looks up the "Num" and "Text" children of newSpeed. It calls GetComponent<UILabel>() on each and then applies "as UILabel". The generic GetComponent already returns a UILabel, so the cast does nothing. It converts to the same type and can never turn a value into null that wasn't null already. Removing it changes no behaviour. Whether a component is missing, or targetLanguage is set to this.bpm.gameObject, works exactly as before. If a child has no UILabel, the result is still null and the next line still fails the same way.

I'm not switching to the non-generic GetComponent(typeof(...)) form. That form is where the cast would actually be needed, and the generic call is the clearer one. Other GetComponent calls in the file may carry the same redundant cast and probably deserve a quick look. No test is needed beyond confirming that the speed labels still get their language target.